The generated GameSerializer write methods don't build against the protobuf-net version this project references. They pass WireType.Varint when writing field headers, and that library names the varint wire type WireType.Variant. Every partial of GameSerializer that writes varint fields has the same problem, so serialization code can't compile. We need the serializer to build again against the library we actually ship. The bytes on the wire must stay exactly as they are now, because clients and server already depend on that encoding.

Every varint field header in these write methods goes through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the always-written error field 1 in the response writer and the EnergyType writer. It also covers the energy fields 2 to 5 (energyUnits, passedSecondsTillNextUnit, refillIntervalSeconds, refillCap), which are written only when nonzero. The protobuf-net we reference probably exposes this wire type only as WireType.Variant, so the Varint name is what breaks the build. The logic around these calls is fine and should stay as it is. Field 1 stays unconditional. Fields 2 to 5 stay gated on being nonzero. The enum-to-wire switches keep their numbers and keep throwing on unmapped values.

I could upgrade the library to a version that knows Varint. That would pull in API changes far beyond this build error, so I'll keep the dependency and rename the member at each call site. Variant and Varint should both mean wire type 0, so the header byte for field 1 stays (1 << 3) | 0 = 8. The encoded output should not change. I'll confirm against the library's enum definition rather than assume it.

The same substitution has to go into every other GameSerializer partial that writes a varint header. Some of them spell it ProtoBuf.WireType, global::ProtoBuf.WireType, or plain WireType, so a plain text search needs to catch all three forms. After that, a full build should show that no Varint reference is left. A test should serialize a response whose error encodes as 0 and check that the output starts with 0x08 0x00. It should also serialize an energy message with a mix of zero and nonzero fields and check that only the nonzero fields appear, with their usual headers.